When a user asks for data-collection consent for a feature and has not yet agreed to general data collection, the app first asks for general consent. That prompt reuses the feature's own parameters, so the general consent screen shows the wrong feature's title and key. The general consent prompt should always present the general consent, with its own localized title.

Today the method checks whether the requested featureKey differs from GeneralConsentConfiguration.FEATURE_KEY and whether general data-collection consent is not yet Consented. If both hold, it calls RequestGeneralDataCollectionConsent with the same parameters it received for the specific feature. Those parameters probably carry that feature's FeatureKey and Title. As a result, the general consent page is labelled and keyed as the feature, and the recorded answer may be attributed to the wrong key. The fix is to build a fresh NavigationParameters for the general request. It sets FeatureKey to GeneralConsentConfiguration.FEATURE_KEY and sets Title from LocalizationService, looking up FEATURE_KEY + "_DataCollectionConsent_Title".

I build new parameters rather than mutating the incoming ones, because the caller's parameters are probably still needed for the feature's own consent request after general consent succeeds. The "_DataCollectionConsent_Title" resource for the general key still needs a look to confirm it exists. Any other entries the page reads from parameters also need checking. A test should request a non-general feature while general consent is missing. It should assert that the general request receives the general key and localized title. It should also assert that the original parameters remain unchanged and that declining still returns Declined.